When a batch run in the batch form fails partway, for example because the folder for the output file no longer exists, the form never recovers. The completion handler crashes instead of reporting the failure, the Start button keeps its in-run label, and the user gets no indication of what went wrong. The run should end cleanly: the button should go back to "Start" and the progress label should show the error message. The worker thread also reads form controls directly, and closing the form during a run leaves the worker's callbacks attached. Both should be handled properly.

Right now bw_RunWorkerCompleted unboxes e.Result into an int without any check. When DoWork throws, BackgroundWorker stores the exception in e.Error, and reading e.Result then throws too. So the handler fails before it reaches the line that sets buttonStart.Text back to "Start", and the form stays stuck looking like a run is in progress. The comment above that cast even says this case fails. I want the handler to check e.Error first. If there is an error it uses 0 as the result, which matches neither the 1 nor the 2 branch, and it writes "Progress : Error - " plus the exception message into labelProgress. The button reset then runs in every case. I'm keeping the existing result codes exactly as they are.

The second problem is in backgroundWorker_RunJob. It runs on the worker thread but reads textBoxDistance, textBoxCellMin, textBoxCellMax, GetOptions() and GetFileList() directly. That touches WinForms controls off the UI thread. It probably works by luck, or it raises cross-thread exceptions when run under a debugger. I'll put those reads into one MethodInvoker and Invoke it when InvokeRequired is true, calling it directly otherwise. That keeps the documented "read once at start" behaviour. I considered capturing the values in buttonStart_Click and passing them as the worker argument, but the entry point the test reflects into, StartRun, takes only the output path, so marshalling inside the job is the smaller change. The doc comment needs updating to match.

Progress reporting reuses a single state array and passes it to ReportProgress. The handler runs later on the UI thread, so by then the worker may already have overwritten the counter and file name. Passing state.Clone() gives each report its own snapshot. I still need to check that backgroundWorker_ProgressChanged casts UserState to string[]. Clone returns object, but the runtime type is still string[], so the cast should hold.

Closing also needs attention. button2_Click calls Dispose directly, which skips FormClosing entirely. Switching it to Close routes it through BatchForm_FormClosing. In that handler, disposing bw on its own doesn't stop the worker or detach its events, so a late ProgressChanged or RunWorkerCompleted could touch controls that are already disposed. I'll call CancelAsync, unhook both handlers, then dispose. One edge case remains: cancellation is only checked between files, so the worker may finish its current file after the form is gone. That should be harmless once the handlers are removed.

The test should pin down the failure path. I'll build a BatchForm with one valid PDB file, enable checkBoxDPJumps so the jump histograms try to write beside an output file inside a missing folder, and invoke StartRun. Then I'll pump messages with Application.DoEvents until the button text returns to "Start" or the wait runs out. The test asserts the button reads "Start" and that labelProgress starts with "Progress : Error - ".